Several packet-sending methods in BingoManager cast their tag constants to int before assigning them to LWord, even where the cast looks unnecessary. The time-bonus collect callback also copies `text` into a throwaway local before logging and parsing it. This noise makes the packet setup harder to read and suggests type conversions that may not be happening. I'd like these spots tidied so the assignments and the callback read plainly. The packets sent, their header values, the log output and the JSON handling must stay exactly the same.

Today the buy-boards, check-index, social-info request and next-game senders each build a packet, set HWord to a header constant, and set LWord to an explicit `(int)` cast of a tag constant from FPPacketBG or FPPacket. The check-index one even wraps the constant in extra parentheses. In CBApiTimeBonusCollect, after a SUCCESS result, `text` is assigned to `str`, and `str` is then used once for the Debug.Log format and once for JSON.Parse. None of this changes behaviour. It only adds noise and hints at conversions that probably don't exist.

I'll use `text` directly in both the log call and the parse, and drop the `(int)` casts so each LWord line assigns the constant straight. This only compiles if the tag constants are already int, or something implicitly convertible to LWord's type, such as a const int. Before I remove anything I need to check how MPCS_BGIDX_BUY_BOARDS_TAG, MPCS_BG_CHECK_INDEX_TAG, MPCS_SOCIAL_INFO_REQ_TAG and MPBT_BG_NEXT_GAME_TAG are declared, and what type LWord has on these packet classes. If any tag is an enum or a wider integer type, its cast has to stay. I'm keeping this to a tidy-up rather than changing constant types in FPPacket or FPPacketBG, because that would ripple into other callers.

Other places in the file probably use the same cast pattern. Those should get the same treatment only where the constant is confirmed to be int, so the edit stays mechanical. The values written into each packet must be unchanged: same HWord, same LWord, same payload fields. The time-bonus log line must produce identical text, and the null-json early return must still happen. A test that serialises each of these packets and compares the bytes against the current output, plus a check that CBApiTimeBonusCollect still logs and parses the given text, would confirm nothing shifted.